The duplicate-finder form's code is hard to follow because many locals have meaningless names: `aux`, `aux2`, `arrl_files`, `d0`, `pp`, `rcm`, `groupcnt`, `ci_id_o`, `CntDupes`, `GroupId_o`, `dt` and `ci_id`. Anyone fixing a bug in the path-line removal, the "all items in a group are marked" warning, or the mark/unmark handlers first has to work out what each variable holds. Please give these locals names that say what they are. Nothing the user sees or does should change: the same lines are removed, the same rows are marked, and the same warnings and status text appear.

Today this form uses terse names that hide intent. In the handler that removes the caret's line from `txt_lpaths`, `d0` is the caret line index, `aux` holds the original lines, `arrl_files` collects the kept lines, and `aux2` is the array written back. It also has nothing to do with files. In the preview routine, `pp` is the current group id, `groupcnt` counts rows in that group, `rcm` counts the marked ones, and `d` is the next row index in the warning grid. In the "mark all but one per group" routine, `ci_id_o` walks the rows, `GroupId_o` tracks the group, `dt` collects that group's rows, and `CntDupes` and `MarkedSize` accumulate the status totals. The per-item handlers read a row index into `ci_id`. The problem is readability, not behaviour.

I will rename each local after its role: `caretLine`, `lines`, `keptLines` and `newLines` for the line removal. For the warning logic I use `groupId`, `groupSize`, `markedInGroup` and `gridRow`. The marking routine gets `row`, `groupId`, `groupRows`, `markedCount` and `markedSize`, and the mark/unmark-by-selection and by-folder handlers get `rowId`. Every expression, comparison and loop bound stays exactly as it is. Only identifiers change, so control flow is untouched. That includes the odd `for (d = d; ...)` form, the `rcm = groupcnt + 1` assignment after the checkbox, which makes the final `groupSize == markedInGroup` check fail, and the post-add `gridRow = Rows.Count` update. I could restructure some of these, for example turn the ArrayList copy into a LINQ filter or merge the duplicated warning block into a helper. I am deliberately not doing that here. Mixing a rename with logic changes would make the review harder and risk altering behaviour the user relies on.

The thumbnail helper elsewhere in the project has the same problem (`dg`, `z`, `zy`, `zw`, `zhi`). It gets the same treatment with `graphics`, `height`, `top`, `left` and `width`, and its existing comments on integer division and centring stay valid under the new names.

There are a few things to check as I rename. The new local `row` in the marking routine sits next to `dtrRow`, which is assigned but not declared in that method. I still need to confirm that the class has no field or property named `row` that the method relies on, because a local with that name would shadow it. The preview routine already uses `row` as a foreach variable, but that is a separate method, so it does not conflict. I must also make sure `groupId` is not reused in a scope where another `groupId` is visible. The two methods that use it are separate, so that should be fine. String-table lookups by number stay untouched; I am not interpreting or changing those keys. The comment explaining why the caret line is computed from the text instead of EM_LINEFROMCHAR stays, and it reads more clearly next to `caretLine`.

Nothing outside these methods should need changes, since only locals are renamed. A build will catch any missed reference.

For tests, the behaviour to pin down is unchanged. First, removing the caret's line from a multi-line path box leaves every other line in order and puts the caret at the end. Second, marking all but one per group flags every row whose status isn't 3, then unmarks one row per group, the first one in the group table's sort order. It also produces the same count and size in `lbl_tsStatus1`. Third, the warning dialog appears for a fully-marked group and lists that group's rows. Ticking its checkbox stops further warnings, including the trailing one. A before/after comparison on the same data set is the simplest check.